When I check a parameter in the Solutions parameter list from the keyboard (select it, then press space), its units never load. The Y units box stays stale and the graph can come out in the wrong units, e.g. junction stagnation temperature in deg. R, not deg. F. Keyboard checking should load units just as clicking does.

Right now LST_ParametersSelectedSolutions_SelectedIndexChanged does the work of loading the chosen parameter's units and setting DirtyLeftTitle and DirtyLegend. It only runs on chklst_SolutionsParameters.SelectedIndexChanged. A mouse click selects and checks in one go, so the handler fires. With the keyboard, the item is already selected and space only toggles its check, so no selection change happens and the units are never refreshed. My plan is to have the same handler also respond to the list's KeyUp. The signature already takes a plain EventArgs, so KeyEventArgs fits without a new method. Using KeyUp rather than ItemCheck means the check state has already changed by the time it runs, which is probably what the handler reads. Any key release will rerun it, arrow keys included. That should do no harm, since it only reloads from the current state and marks things dirty.

For the test, I use the branch path case. I filter to junctions, check all components, select "Temperature Stagnation Inlet", then send space key down, press and up. I assert the Y units read "deg. F", the axis title ends in "(deg. F)", no dialogs appear, and all three points are 68.